The custom dynamic chart legend and its derived legend have no class-level descriptor that other code can reach. The derived legend's descriptor has to link to its parent's, and that parent must already be set up when the link is made.

Today the partial class vr derives from TIWCustomControl.kv. Its comment says the legend links to ew.bib, the custom control descriptor it shares with the chart and the tree view. The class vs derives from vr. Neither class holds a static reference to its own descriptor. So nothing gives vs a stable parent to link to, and nothing forces vr to be set up before vs uses it. I am adding one public static field of each class's own type, byr on vr and bys on vs, and filling them in from the static constructors, which probably live in another part of the partial classes.

The link order then rests on the runtime: the first read of vr.byr runs vr's static constructor, so vs always sees a ready parent. This only holds if vr has an explicit static constructor. Without one, beforefieldinit loosens when type setup runs, so I still need to check the partial parts. Keeping one field per class is better than having both point straight at ew.bib, because each legend needs its own descriptor. A test should touch vs's descriptor before anything else and check that its parent link is not null and is the same object as vr.byr.